The security-action helpers in Repository.Domain.Util, and the resource-name lookup in Repository.Domain, have to be called as plain static calls with the type or mask passed in. Callers want to write them fluently on the value itself, for example asking a type for its allowed actions or turning a mask into strings. Existing static calls must keep working unchanged.

Today BitmaskToStrings, BitmaskToActions and FilterActions<T> take a long mask, and AllowedActions takes a Type, all as ordinary static parameters. Every caller outside the class has to name the containing class. The enclosing class is probably already static, since it holds a static ConcurrentDictionary cache, but I should still confirm that it is static and non-nested before relying on it. Marking the first parameter with this makes these methods extension methods. Existing static invocations still compile, and callers can now write mask.BitmaskToActions() or typeof(T).AllowedActions(). LookupResourceFullName in Repository.Domain gets the same treatment so that modelType.LookupResourceFullName() reads consistently. Its existing null check on modelType still matters, because an extension can be called on a null receiver.

One thing to weigh is FilterActions<T>. As an extension on long, T cannot be inferred, so callers must write filter.FilterActions<Foo>(). That is acceptable. A test should pin down that the extension and static call forms give identical results. It should also check that FilterActions still returns only actions both allowed for T and present in the filter. I also need to look for ambiguity with any other extensions on long or Type that share these names.